In the dungeon-selection map setup, the count of `detail_list` entries is held in a local named `num`. The name is vague, and it sits right beside `now_num` and `next_num`, so the loops that lay out map nodes and compute the connecting lines are hard to follow. Give the count a name that says what it counts. Behaviour must not change.

The method stores `detail_list.Count` in `num` and uses it four times: as the bound of the loop that instantiates a map node from `template_obj` for each `FBDetail`, as the bound of the outer loop that computes line coordinates, as the bound of the inner `next_num` loop that skips nodes whose `copygroup` is 1, and in the guard that skips a line when `now_num` runs past the end or either endpoint has `unlockstate == 0`. With `now_num` and `next_num` in the same scope, a reader can easily mix up `num` with a running position. That is risky in the bounds check, where `now_num >= num` is what keeps `detail_list[now_num]` from going out of range.

I'll rename it to `detailCount` and update all four uses, keeping every comparison exactly as it is (`<` in the loops, `>=` in the guard). I'm keeping the cached local instead of calling `detail_list.Count` inline, because the cached value is shared and reads clearly once it has a good name. I'll also check that no other `num` stays in that scope. There is nothing new to test. The existing behaviour should simply hold: the same nodes are created and the same lines are drawn, including when the last node is in group 1 or is locked.